The Laboral WPF presentation view models have built up many unused `using` directives. This adds noise, hides the real dependencies between layers, and gets in the way of the ongoing move away from `Microsoft.Practices.Unity`. Each file should import only the namespaces it actually uses, and it must still compile exactly as before.

This view model's header still imports `Application.CrossCutting.Interface.TypeConversion`, `Application.PresentationServices.Laboral`, `Core.Infraestructure.Notification`, `DomainCrossed.FacadeModels.CoreLogic` and `DevExpress.Xpf.Editors.Validation`. I believe none of their types are referenced in the body anymore. They are probably left over from earlier refactors. The cost is that the file appears to depend on application, facade and notification layers it no longer touches. I drop those five. The remaining imports (Caliburn.Micro, the Docking and LayoutControl namespaces, the Legajos and Views.Laboral namespaces, and the interface namespaces) stay as they are.

The `Interfaces.Modales` namespace is imported twice. I leave the duplicate alone in this pass so the change stays purely subtractive on clearly unused namespaces.

The real risk is extension methods or attributes that resolve only through a namespace that looks unused. The compiler is the check here: a clean build with no new errors or ambiguities is the test that matters. This needs a look in the other view models cleaned in the same pass, especially where `Microsoft.Practices.Unity` gives way to `Unity`, `Unity.Resolution` and `Unity.Injection`.